Importing an Excel sheet into a DataTable has two problems. A row with more matched cells than expected header columns can throw an index error. A date cell that is not in dd/MM/yyyy form is silently stored as a default date. Bad dates should be reported and rejected so that wrong values are never saved, and extra cells should not crash the read.

Inside the cell loop, listCheckHeader[fieldCount] is set to true for each matched, non-skipped cell. fieldCount follows cell order, not the position of the expected column. So a row with more matched cells than listCheckHeader has entries indexes past its end and throws. I'll guard the write with fieldCount < listCheckHeader.Count and leave the slot-marking meaning as it is. Making the two indices match would be a larger semantic change than the crash calls for.

For dates, TryParseExact ignores its result. On failure tg keeps the DateTime default, and that value is written into the row. I'll switch to ParseExact with the same "dd/MM/yyyy" format and vi-VN culture, so a bad value throws. That throw lands in the existing catch (Exception) around the parse. I still need to check what that catch does, because it has to report the error and reject the read rather than swallow it. Tests should cover two cases: an invalid date string must not leave a default date in the row, and a row with extra matched cells must not throw.